The interface manager mishandles three cases. Creating the UI camera flips layer 8 in the main camera's culling mask, so if that layer is already off it gets switched on and interface objects are drawn twice. Removing an element unregisters only that element, so its child buttons keep taking touches. A touch the system cancels never releases its finger, so later touches on that finger go to the old element. I want layer 8 always off on the main camera, child elements removed with their parent, and cancelled touches freeing their finger without raising a click.

Where the UI camera is set up, the main camera's mask is changed with `main.cullingMask ^ (1 << 8)`. That is correct only if bit 8 is already set. When it isn't, the XOR turns layer 8 on and the main camera renders the interface too. Running setup a second time flips the bit back. Masking with `& ~(1 << 8)` always clears the bit and gives the same result no matter how often it runs, so I'll use that.

`RemoveElement` casts only the element it is given to `UIEvent` and removes that one entry. `AddElement` registers descendants as well, so removing a parent leaves its child buttons in `elements` and they still answer taps. The fix is to walk `GetComponentsInChildren<UIElement>(true)` and remove every `UIEvent` found. I pass `true` so inactive children are included, because they may have been registered while active.

In touch dispatch, a captured finger is released only on `TouchPhase.Ended`. A `Canceled` phase leaves `touches[id]` set, so the next `Began` on that finger goes to the stale element. Both release checks need to accept `Canceled`: the one for an already captured finger, and the one for an element that accepts the event on first contact. `UIButton` and `UIButtonNine` already handle `Canceled` together with `Ended`, so they also need to raise `OnClicked` only on `Ended`. Without that, a cancel over the mesh would count as a click.

Tests should check three things. Began followed by Canceled raises no click and leaves the finger free for a normal tap. After a layer removes a parent button, taps on a nested child button no longer register. And the main camera's mask no longer includes layer 8 after setup.